Several UI test classes each carry their own copy of the same admin login routine: open the login form, type admin/admin, click OK, find the main window, and close it afterwards. Keeping these copies in sync is error-prone. I want a single shared way to run test code against a logged-in main window, with every test using it and behaving as it does today.

Right now the backfill helper creates a frm_login, fills tb_users and tb_pwd with "admin", clicks btn_ok through Ui.Run, and then scans Application.OpenForms for the frm_main. It opens mi_bulu inside a try and closes the main window in a finally. The chart tests' FromMainWindow and TicketTests' MainWindow repeat this login sequence, naming the login form f instead of l. I'm moving that body into the Ui helper class as a public LoggedIn(Action<frm_main>) method. It keeps the same try/finally that closes the main window, and it looks the form up through the class's own OpenForms(). In this file, Backfill then just passes LoggedIn a lambda that clicks mi_bulu and works the ticket form. Inside that lambda the existing inner try/finally still waits for timer1 and closes the ticket form, so ticket-form cleanup happens before the main window closes, in the same order as before.

I'm deliberately not making Backfill generic over the menu name. TicketTests already has its own Ticket(m, menu, work) helper, and merging those two is a separate step. Like the old code, LoggedIn still assumes login succeeds: a null m would throw in the finally. The existing backfill, chart and ticket tests should keep passing unchanged, and that is the check that the refactor preserves behaviour.